Several menu entries in the main window are missing from normal builds: Searches, Predefined, Query and the Tools item "Add words". The recent-items list at the ribbon orb also does nothing when a user picks a saved search. These features are only compiled when a special build symbol is set, and that symbol is not defined in ordinary builds. All of these forms should be reachable in every build, and picking a saved search from the recent list should open it again.

Right now the constructor that builds ribbonMain wraps some of its commands in #if BASEFORMS blocks. These are the "Searches" menu (frmMoreSearch), "Predefined" (frmPredefine), "Query" (frmQuery) and the Tools entry "Add words" (frmAddLexiconEntries). OrbRecent_Click is guarded the same way. The whole branch that checks for a "SavedSearch" tag, creates a frmCombo and calls MDIUtils.SetParms and MDIUtils.SetTrigger sits inside that guard. When the symbol is not defined, the handler casts the sender and then does nothing. These features are probably dropped silently because the symbol is not set in the usual build configurations.

I could define BASEFORMS in the project configurations, but that keeps a switch that no longer earns its place. It also invites the same drift the next time a configuration is added. Removing the conditional directives makes these commands and the saved-search handler part of every build. The order in which commands are added stays the same, so the ribbon layout only gains the missing items. Before doing this I need to confirm that frmMoreSearch, frmPredefine, frmQuery, frmAddLexiconEntries and frmCombo are compiled into every configuration, including any Mono build. I should also check that nothing else in the project is guarded by BASEFORMS and would stay half-disabled.

A check should confirm that the ribbon contains Searches, Predefined and Query, and that the Tools drop-down contains Add words. It should also confirm that clicking a recent item tagged "SavedSearch" opens a frmCombo with the item's text passed as its parameters. Recent items with any other tag should still be ignored.